The code has accumulated needless locals: variables declared, set to placeholder values, then overwritten, or never used at all. Examples are `status` in `isOfficeTempFile` and the `tmp` and `tmpLengthStr` strings in `SizeStrFromLength`. This noise adds compiler warnings and makes the helpers harder to read. The cleanup must not change behaviour.

In `SizeStrFromLength` I declare `tmp` and `tmpLengthStr`, set `tmp` to an empty string and never read it again. `tmpLengthStr` exists only to hold `Convert.ToString(length)` for one return statement. `isOfficeTempFile` declares `bool status = false`, and nothing in the lines I am working with reads it. I should still check the rest of that method before dropping it. `getPresentation` and `getFolderID` each set a local to "", overwrite it with the `getMirrorValue` result, and return it. In every case the value reaching the caller is the same as returning the expression directly, so I inline it and delete the dead declarations.

I am not renaming methods or reworking the size-formatting branches, even though the size thresholds and `String.Format` usage could be questioned. That would change output, and this pass is meant to be behaviour-neutral. The same cleanup is going on in sibling files, such as loop variables and redundant casts, so the style stays consistent across them.

A test should pin the return values: "Byte" strings for small lengths, the MB formatting above 1000000, and that `getFolderID` and `getPresentation` still return exactly what `getMirrorValue` yields.